The managed horizon DAO, along with the other data-access wrappers, always reads and creates native data under data kind 0. If the application runs with a different main data kind, these wrappers work on the wrong data set. They should follow the environment's main data kind.

Right now the horizon DAO builds its list in GetAll by looping over NativeModule.pPerioden->m_arPerioden and calling HorizonToManaged(i, 0). Create wraps a new period with a TTHorizonWrapper that also gets a literal 0. That 0 is a hardcoded data-kind ("DatenArt") argument. It is correct only when the main data kind happens to be 0. Many other wrapper DAOs make the same assumption when they call GetElementDaten or FindElement, for example in the teacher, class, subject, room and student wrappers.

My fix reads the value from CEnvironmentService.MainDatenArt, in Fenmelor.MFC.Services. I am not adding a per-DAO parameter, because that would mean threading the value through every constructor and caller. I change every wrapper the same way so they stay consistent, and I leave Update untouched. A test should set a non-zero main data kind and check that GetAll and Create pass that value through, not 0.